The stocktake count card view model still uses explicit (double?)null casts in the conditional expressions that turn typed quantity text into a nullable double. The cast no longer does anything. It should go so the parsing helpers read cleanly and match the rest of the cleanup, with behaviour unchanged.

There are two parsing spots in StocktakeCountCardViewModel. One returns 0 for empty text, the other treats blank text as null. Apart from that they work the same way: they call double.TryParse with NumberStyles.Float and invariant culture, accept a value only when it is zero or more, and otherwise produce null through a ternary whose false branch is (double?)null. That cast was needed back when the compiler could not find a common type for double and null. With target-typed conditionals, the declared nullable return type is enough, so the cast is just noise. It probably also trips a simplification analyzer.

I drop only the casts and leave the conditions alone. Negative, unparseable and blank input still give the same results, and PushTypedBoxes still falls back to the raw text on null. The existing tests for negative values, garbage text and blank text should keep passing unchanged. The other files in this cleanup probably get the same treatment and still need a look.